Radar charts always take their axes from the data in one fixed orientation, with no way to swap rows and columns. Item No19 asks for a radar chart spec option that swaps the axes, so users can choose which dimension becomes the spokes and which becomes the series.

CSpecForRadarChart holds the radar options: m_spline, m_fill, m_thickness and the divorced-chart flag. Each one has a private field, is copied in the copy constructor and is exposed through a property. Nothing records whether rows and columns should be swapped, so the drawing code can only use one layout. I am following the same pattern and adding a bool m_swap with a Swap property. A default of false keeps current charts unchanged, assuming the default constructor leaves it unset or sets it to false; I still need to confirm that. Forgetting the copy-constructor line would silently drop the setting when a spec is cloned, so I am copying it there as well.

Other pieces probably need work too. The radar rendering needs to read Swap and transpose the data, and any serialization or settings UI for this spec needs to persist and show it. A test should check that Swap survives the copy constructor and that a chart with Swap true shows the series and spokes exchanged.